The test menu scene builds the tutorial so that its controller object sits outside the canvas and its steps, skip and next buttons, background and panel hang loose under the canvas. When the tutorial finishes and hides itself, its parts stay visible, unlike in the real menu. The fixture should nest the tutorial pieces so that tutorial-flow tests give realistic results.

Right now the fixture calls Make("MenuTutorial") with no parent, so the object carrying MenuTutorial lives at the root. The nine TutorialStep panels and the SkipButton, TutorialBackground, NextButton and TutorialPanel objects are all made directly under the canvas. The tutorial probably ends by deactivating its own GameObject. A check such as Shown("MenuTutorial") would then say nothing about whether the step panels or buttons are still on screen, and the layout does not match how I expect the real menu to be arranged.

I will create the MenuTutorial object first, under the canvas, and keep its transform as t. Every step panel and UI piece will then be parented to t, and MenuTutorial will be attached to that same object. The Arrow and Hint children of step 4 stay where they are, so "Hint/HandTap" still resolves. The spin wheel stays outside the tutorial, since the tutorial only references it. A test should walk the whole tutorial and check that it is saved, that Mode becomes 1, and that the MenuTutorial object ends hidden.